The end-to-end tests check the owner shown for groups created from a repository and for the built-in group. They do not check a group created from a work item project's groups page. That group should show the project as its owner, not the user whose id matches the project's id. A test should pin this down.

The existing test creates a group through Group.aspx with gid=new and a repid. It takes the new gid from the link in the response and asserts that LabelOwner shows the user's name. It also asserts that gid=1 shows admin. Nothing covers Group.aspx opened with a pid. A page that resolves the owner by id alone could show the user who happens to share project 1's id, and the test would still pass. I am adding that case to the same test rather than writing a new one, because it reuses strName and the Send/Post helpers.

I post with TextBoxName set to strName plus "p", so the group name is different from the earlier ones, and I pull the gid with the same regex pattern. Then I assert the owner label reads "Default Project", which is probably the name of project 1 in the seeded data. That still needs a look. The assertion has to use the exact label text so that a user name cannot match.